Uploading attachments to the drive from a compose window goes wrong in several ways. A second upload from the same mail shows an overall progress that still counts the first upload's bytes. With two compose windows open, one window's ribbon can take the server replies meant for the other. Uploads that run at the same time can fail at random. A large file that another program holds open for reading cannot be uploaded. Removing an attachment that is no longer found can throw. Each window should track only its own uploads, and these cases should just work.

The ribbon starts uploads from the click handler. It calls StartStoryboard, packs a parameter list and hands it to CheckAttachmentDisplayToForm on a new thread. Later, while subscribing to the file-size validation event, that thread checks !this.isAnimation to decide between resetting AttachmentAllLength and PastUploadAttachmentAllLength or adding the new size to the running total. But StartStoryboard has already run by then and probably set isAnimation, so the check nearly always sees a running batch. A second upload after the first one has finished then adds onto the old total, and the main bar runs ahead of the file's own row. I will read the flag as newBatch in the click handler, before StartStoryboard, and pass it as a new sixth element of the parameter list. The worker will read param[5] in place of the live field. Moving the check into StartStoryboard would tie it to animation code it has nothing to do with. Passing the value keeps the decision at the moment the user picks the files.

The server API is one shared instance, and every compose window has its own ribbon subscribed to it. The handlers only compare e.UserState with PageCode.EvritraMailRibbon, so whichever ribbon runs first takes the reply and sets e.Handle, even when the reply belongs to another window's mail. I will also require that the reply's mail is this ribbon's currentmailitem. The validation reply carries a List<object> with the mail at index 4. The upload replies carry an object[] with the mail at index 0. These indexes follow how the parameter arrays are built, so I need to check each caller to be sure the positions hold, because a wrong index would make every reply be skipped.

threadDic is updated from many threads. The upload loops and the retry branches add to it, the one-upload complete handler removes from it, and UploadFail removes from it on the failing thread. One upload can finish while the loop is still adding the next one, and a plain Dictionary raced like that can corrupt or throw. I will put every Add and Remove under lockobj. Locking only the removals would not help, since both sides have to take the same lock. Any reads of threadDic elsewhere, such as during cancel, still need a look to see whether they need the lock too.

The chunked read opens the source with FileMode.Open only, which by default asks for read and write access. If another program holds the file with FileShare.Read, that open fails. The reader only reads, so I will ask for FileAccess.Read. The block cache stream already opens for writing only and stays as it is.

In the remove-attachment loop, FindEvritraAttachmentItemByObjName can return null, yet item.AttachmentCacheSafePath is read before the null check. I will move the cancel call inside the null check.

Tests should pin down two cases. First, with the slow relay, upload one file, wait until it is done and the await form is gone, then upload a second file. While the second row is moving, the main ProgressBarEx value must not exceed that row's progress. Second, a chunk-sized file held open with FileShare.Read must upload, and the stored copy must match byte for byte. That test should then delete the stored file so the account quota holds for the other tests. A test with two compose windows would cover the mail filter. The threadDic race is hard to force, so I will rely on careful review there.